Undo and Copy Over in the main query window misbehave in several everyday cases. Undoing a Delete in the search results writes the old results into a tab instead of restoring them. Undoing Numbers brings back the line numbers, but the tab still acts as unnumbered, so pressing Numbers again does the wrong thing. Closing an earlier tab makes Undo restore into the wrong tab. Copying over results that contain a pasted word with no count fails. Each of these should simply work, and tests that drive the form as a user would should cover them.

Today `backup` records only `tabControl1.SelectedIndex` and a copy of the items, and restore writes into that tab's list. That causes several faults. When the list being edited is `lbxMain`, the index belongs to whatever tab happens to be selected, so Undo overwrites that tab and leaves the search results unchanged. When Numbers is undone, the items return but the tab's entry in `arlNumberingBools` keeps its toggled value. When a tab to the left of the backed-up one is closed, the stored index now points one place too far. I plan to record -1 for the search results and to save the numbering flag next to the index. When an earlier tab closes, the stored index moves down by one. Restore then has to write into `lbxMain` for -1 and also put the flag back. That part of restore still needs a look when I edit it.

I considered keeping a reference to the ListBox itself instead of an index. It would survive the tab shift, but a disposed tab would leave a dangling list, and the existing close logic already clears the backup by index. Adjusting the index fits the current design with less risk. The same thinking applies to `btnNew_Click` and Copy Over. Each does `SelectedIndex+=1`, which selects the wrong tab whenever the selected tab is not the last. Setting it to `intExistingTabs`, the new tab's index, is correct in every case.

The Copy Over crash happens because `newFilledTab` with `blRemoveOvertureNumbers`, and `appendToList`, both take `Substring(0, LastIndexOf(" "))`. A pasted word such as "3\tboots" has no space, so the result is -1 and Substring throws. The line should be kept whole in that case. A numbered line like "3\tboots" contains a tab but no space, so it survives intact, which is what the user expects.

Testing these paths needs more from the form-test helpers. The existing `copyOverIntoNewTab` answers only the name dialog. Closing a tab raises a confirmation box, so I am pulling the timer logic out into a general `answering(name, action)`. It fills `frmNameTab` and also presses any visible "Yes" button. Clicking those buttons closes forms while the loop is still walking `Application.OpenForms`. I also dropped the `break` so both kinds of dialog get handled. Together those changes would modify the collection during the loop, so the loop has to iterate over a copy. `copyOverIntoNewTab` must now clear `lbxMain` before filling it, because one test copies over twice.

Some actions depend on which list is active or on the custom toolbar. For those I am raising `OnMouseUp` through reflection on the control. A `release` on `lbxMain` makes it the active list. `pressTool` finds an `NEToolbar.ToolbarButton` by `m_strTitle` and releases inside its `recButton`.

The tests should pin down each behaviour on its own. The Copy Over test gains a countless "3\tboots" line, which must pass through unchanged. Deleting a search-results line and undoing it should restore `lbxMain` and leave the tab's "1\tred shoes", "2\tblue hat" untouched. Pressing Numbers, undoing, then pressing Numbers again should strip the numbers a second time, proving the flag came back. Another test makes "Hats" then "Shoes", deletes in Shoes, and closes Hats while answering the confirmation. After that, one tab named Shoes should remain, and Undo should restore "1\tred shoes", "2\tboots" into it. The `appendToList` unit test gets a similar countless "cap" entry.